The description and taxonomy parse rules that a user sets on a fasta file are ignored when the protein set is built. Only the identifier rule takes effect. Descriptions are always what follows the first word of the header, and taxonomy comes only from "OX=". Proteins should get the description and taxonomy that the configured rules capture. Without that, custom headers lose their annotation.

In this file, SetIdentifierParseRules takes the FastaFileInfo entries and keeps only each file's identifierParseRule in a static dictionary keyed by fastaFilePath. Jobs that know only the path look the rule up through GetIdentifierParseRules. The protein set loader is one of these jobs. Because descriptionParseRule and taxonomyParseRule are dropped at this point, the loader has nothing to apply. I will record both rules in parallel dictionaries in the same loop. I'll guard them with the existing lock on identifierParseRules instead of adding new locks, so one set call stays consistent. I'll also expose two single-path getters that return null when no rule was recorded. The identifier getter is array-based, but the loader calls per file, so simple per-file getters are enough.

Next, AddFasta needs the two extra rules. It should build a regex only when a rule is non-empty, and it should use group 1 only when the match succeeds. Otherwise it keeps the old fallback to the rest of the header and "OX=". The contaminant file has no such rules, so it gets null for both. The test should use a UniProt-style header, set both rules, and check that the description and TaxonomyId come from the captured groups.